When a report is filtered by department (for example the Auditoría de Ponches report), the printed report does not honour the filter. Choosing a department range, only a start or end code, or a set of marked departments still produces rows for employees of every department. The printed output should contain only employees whose department falls inside the chosen range or among the marked departments. Filtering by employee, or leaving the filter unspecified, should behave as it does now.

This method builds the department condition from Filtro_Cabecera when FiltrarPor_Indice is 1. With marked departments it produces an SQL fragment of the form "and e.codigo_departamento in(...)". Otherwise it uses "between" when both codes are filled, and ">=" or "<=" when only one is. That fragment only shapes the SQL query. The Crystal report is probably driven by its own record selection formula, and nothing gives that formula the department condition. So the printed result ignores departments even though the query is right.

I will keep a second string, cr_departamentos, beside the SQL fragment and fill it in the same branches, written in Crystal syntax against {EMPLEADO.codigo_departamento}. Marked departments become "in[...]" over the same comma list with the trailing comma trimmed. The range becomes an explicit pair of ">=" and "<=" comparisons, and a single bound becomes one comparison. Building it here keeps both filters coming from one set of decisions, so they cannot drift apart. I will clear the string at the start of the method. Otherwise a value from an earlier run could leak into a later run that filters by employee or leaves both codes empty, and those paths should add no condition at all.

Some things still need a look. The code that assembles the report's selection formula must actually append cr_departamentos. Valor_codigo's output, probably quoted or plain numbers, must also be valid inside a Crystal formula and match the field's type. A test should filter by department 20 to 20, after inserting a log entry for an employee who is probably in another department. It should assert that only rows from the chosen department print, and that marked departments filter the same way.